When a creature forces the elevator door, it gives up the attempt far too early and goes back to seeking, so it never really builds up pressure on the door. It should keep forcing until the door pressure is actually full, or until the door becomes locked or jammed.

Both door-forcing branches end the attempt when the door is Locked (first branch) or Jammed (second branch), or when `Elevator3D.Instance.doorPressure` is at or above a threshold. The thresholds are -94 in the notification branch and -42 in the later one. Because they are negative, they are probably met almost as soon as forcing starts, so `SetCurrentAction(CreatureAction.SEEK_TO_ATTACK)` fires before any real pressure builds. I'm raising both thresholds to 100, so the pressure part only counts once the door is fully pushed, and I'm leaving the Locked and Jammed checks alone.

I considered tuning each value separately, but the two branches are meant to describe the same "door is maxed out" condition, so one value is the better fit. A shared constant would be tidier, but both sites are literals and I'm keeping the edit small. I still need to check that `doorPressure` can actually reach 100. If it is clamped below that, forcing would only end through the status checks. A test should pin four things: forcing continues for pressure values below 100, it ends at exactly 100, a Locked door still triggers the notification path, and a Jammed door still ends the attempt regardless of pressure.